The row-number behaviour for DataGrid breaks when more than one grid on screen uses it. Every time the property is set on any element, the behaviour forgets the earlier grid. Loaded rows then get padded by the wrong grid's item count. Item changes renumber the wrong grid's rows. Turning numbering off can unsubscribe from a different grid than the one meant. Each grid should number its own rows and switch off on its own, whatever order the property is set in across grids. This matters because several numbered grids in one window is a normal layout.

Today the attached property's change callback stores the target in the static `_dataGrid` field and hooks `LoadingRow` and `ItemContainerGenerator.ItemsChanged`. Both handlers then ignore their sender and work through `_dataGrid`. `LoadedRowHandler` checks `GetDisplayRowNumber(_dataGrid)`, unsubscribes from `_dataGrid`, and pads the header to the digit count of `_dataGrid.Items.Count`. `ItemsChangedHandler` walks the `DataGridRow` visuals of `_dataGrid`. The doc comment on the field says it is overwritten on every property change, even for false or a non-DataGrid target. So the field only ever names the last element touched, and the handlers act on the wrong grid as soon as a second one exists.

For `LoadingRow` the fix is direct: the sender is the DataGrid, so I cast it and use that for the check, the unsubscribe and the item count. `ItemsChanged` is harder, because its sender is the `ItemContainerGenerator`, and I don't rely on any public way to get from a generator back to its grid. I keep a `ConditionalWeakTable<ItemContainerGenerator, DataGrid>` filled in when the handler is attached, and look up the grid from the sender. A plain static Dictionary would also work, but it would hold every grid and generator alive for the life of the app. The weak table lets an entry go when its generator is collected. Another static field in the style of `_dataGrid` would just repeat the bug.

Edge cases: `ConditionalWeakTable.Add` throws if the key is already there, and the property can be set to true more than once on the same grid. So I remove before adding. If the lookup fails, the handler returns without doing anything, since it has no grid to act on. That should only happen if the registration path changes later. I leave the `_dataGrid` field in place, because the change callback still uses it to attach the handlers, and I update its comment to say the handlers no longer read it. The null check before unsubscribing in `LoadedRowHandler` stays, now against the cast sender.

A test should create two DataGrids with different item counts and switch numbering on for both, setting the second one last. It should then check that rows loaded in the first grid are padded to the first grid's count, and that an items change in the first grid rewrites only the first grid's headers. Setting the property to false on one grid should stop numbering there and leave the other grid still numbering. Setting the property to true twice on the same grid should not throw.